When the film renders a saved 1D–4D chart selection, it uses a chart control that is never shown in a form. The preset axes do not take effect on such a hidden chart, so the film can draw the wrong values. A preset applied before the chart is placed in a form should hold, the same as on a visible chart.

In this control the axis combos xBox, yBox and zBox get their item lists through DataSource. In WinForms a combo only fills its items once it has a BindingContext, and normally it inherits one from its parent form. The film draws the chart without ever putting it in a form. That means the combos stay empty when ApplyPreset sets the selections, and the preset is probably lost. I will give each combo its own new BindingContext right after it is created. This is better than creating a hidden host form just to supply a context. A separate context per combo also keeps the existing rule that the lists must not share a CurrencyManager, so picking one axis will not move another.

The sibling chart controls need the same fix: the one with four combos (adds uBox) and the two-axis one. The 1D control probably needs a look as well. A test should apply a 2D preset and a 1D preset to controls that were never placed in a form. It should then check that CurrentPreset returns the same XId, YId and ValueId that were set.